Several level test files build position markers (empty Transforms at a given x, y) through their own helpers. Level2Tests has a private T helper, and the later levels go through Lb.At. We want one shared way to make a marker at a point, so every level test sets up positions the same way and there is no local copy to drift.

In the Level8 setup, the lock box's transDone gets two markers from Lb.At, at (-0.3, -2) and (0.3, -2). Level6, 7 and 9 do the same thing through Lb.At. Level2 has its own T(x, y), which wraps a local O helper to create a "mark" object and return its transform. That makes two helpers for one idea, and Lb is probably meant for level-building shortcuts such as Make, Hids and Gos rather than for scene primitives. Play already owns Obj, Camera, Clip and Sprite. A marker is just Obj plus a position, so it belongs on Play as At, and Level2 can drop O and T and call Obj and At directly.

The Lb.At call sites only swap Lb.At for Play.At. Arguments and the Transform return type stay the same, so code that reads t.position or uses .gameObject on the result keeps working. I still need to check that Lb.At has no other callers left, or keep it forwarding to Play.At, and confirm that Play.At places the object at z = 0 the way Level2's T did. The existing Level8 lock-box test already pins the behaviour, because it depends on those transDone positions, so it should pass unchanged.